The effects function-group dispatcher still switches on the old rack-type labels, such as AllpassRegs, AudioSourceParams and ChannelsQueryNavigateStart. These read like register and query names, not effects. The EffectsRackType enum and the related builders now use the real effect names (AllPass, AmbisonicsDecoder, BbcPpm, MEq8 and so on). The dispatcher has to follow, so that every effect in the rack list gets the correct function group. It must not fall through to null or pick up a builder meant for something else. The assigner configuration depends on this mapping being right for each effect.

Right now the switch on drContent maps old enum members to the private builders. For example, AllpassRegs goes to SaveRegistry and AudioSourceParams goes to FormatActivator. Several groups of members share one builder that takes the rack type: the Emigrator/Decopro pair, the loudspeaker encoding variants, the HRTF data variants and the five ChannelsQueryNavigate moves. Anything not listed returns null. The enum has been renamed to effect names across the project. The slot rack-type list and the broadcast builder already use AllPass, BbcPpm, FFTAnalyser, TruePeakMeter and the rest. So this switch no longer lines up with the types it is asked about.

The fix is to key every case on the new effect names and keep each existing builder on the slot it already has wherever that builder's body fits the effect. SaveRegistry is the clearest case. It builds the "FxAllPass" group with "AllPass.Visible" and the AllPassFreq and AllPassQ functions, so it belongs to AllPass. I also have to change the two MakeSimpleParamSelectionFunction calls inside it to pass EffectsRackType.AllPass, or they would still name a type that no longer exists. The other builders that keep their place probably need the same check of any rack-type references in their bodies. That includes FormatActivator for AmbisonicsDecoder, InsertPage for BassAmp, FreeNetwork for Enhancer and ShowMenu for VHDSaturate.

Some effects have no suitable builder among the old ones, so I give them their own. These are CreateAmbisonicsTranscoderFunctions, CreateAmpCabFunctions, CreateAutoBpmFunctions, the chorus, de-esser, de-noiser and draw-EQ builders, MakeParametricEqGroup, MakePhaserClassicGroup, the reverb builders, MakeSplMeterFunctionGroup, MakeTapeEchoFunctionGroup and MakeTransientShaperFunctionGroup. Several old cases then have no effect to serve. Those are CloseDockingPane, HideSymbol, EditCommand, RegisterTemplate, RegisterXmlFile, InsertMenu, QuotePage, IncreaseDeployment, InsertPackage, JoinResource, JoinDevice, PrintXmlFile, OpenEmulator, SortIcon, NavigateDatabase, HidePage, CloneSolution, CopyMenuItem and QuoteServer. Whether those methods should be deleted or still have callers elsewhere needs a look. I could have kept the old names as obsolete aliases in the enum, but other files already use only the new names, so aliases would just keep the confusing labels around. I could also swap the switch for a lookup table. I keep the switch because it has the same shape as the broadcast builder's dispatch and keeps the change small.

The shared builders need care, because they take drContent and probably build ids or function names from it. The families are LongBasicDelay/ShortBasicDelay into CreateValueFunctions and the three BinauralRenderer sizes into SaveFunction. The three DynamicEq band counts go to CopyPackage, MatrixMixerL/S to AttachCondition and MEq8/16/24 to CleanFunction. The Two/Four/Six-tap delays go to QuoteFunction, Parametric6Eq/10Eq to MakeParametricEqGroup, the five BuiltInHallReverb variants to MakeReverbHallFunctionGroup and SimpleLong/ShortDelay to SplitReference. The comments on these groupings have to be rewritten, because they still talk about Emigrator, D360 and navigation moves.

The edge case I worry about is an effect that appears in effectsRackTypes but has no case here. It would quietly fall to default and get null, so the two lists have to be kept in step. The summary comment above SaveRegistry already says that lists must change together. Inside the shared builders, each variant must still produce a distinct group id. Otherwise two hall reverbs or two MEq sizes would collide.

A test should go through every entry of the rack-type list and assert that this method returns a non-null group for each. It should check that the variants of each shared builder produce distinct ids. It should also pin down that the AllPass group is "FxAllPass" and that its selection functions carry EffectsRackType.AllPass.